When this setup code runs more than once on the same instance, clicking Admin Stamkort, Klinisk Stamkort, Special Journal, Cave or Besked opens the same view or dialog several times. Each click should fire exactly once, however often the menus get wired up.

Right now the setup code, which also creates _arlOpenCaveDiags and then calls AddQuickSkemaButtons, attaches AdminStamkort_Click, KliniskStamkort_Click, SpecialJournal_Click, Cave_Click and Besked_Click with +=. Whatever calls this code probably runs it again on the same menu items, for example on re-initialization. Each run adds another subscription, so one click runs the handler several times. A guard flag in the class would also work, but it needs new state and still double-wires if the menu items are touched by other code. So I'll put a -= of the same handler before each +=. Removing a delegate that isn't attached does nothing, and a new EventHandler built from the same instance method compares equal, so the removal finds the earlier one.

AddQuickSkemaButtons may wire events in the same repeatable way and still needs a look. A test should run the initialization twice and then confirm that one click on each of the five menu items calls its handler exactly once.